The advanced settings dialog hides its own errors. If loading the current settings fails, for example because a saved colour string cannot be parsed, the dialog still opens half-filled and looks usable. The user can then press OK and save default or partial values without knowing anything went wrong. Saving can fail silently in the same way: the dialog just stays open with no explanation. I want both failures reported to the user. After a failed load, the dialog should still open, but OK should be unavailable so bad state cannot be saved.

InitializeControls runs inside one try block. It reads opacities from m_SettingsData, converts the colour strings with ColorConverter.ConvertFromString, and finally reads the prompts. ConvertFromString throws on a bad string and returns null on an empty one, and the cast to Color throws on null. Either way control goes to an empty catch (Exception). Everything after the failure point is skipped, including label texts and icons, yet the window opens anyway. The fields keep their initializer values such as m_dOpacity = 0.05 only if the failure comes before they are copied from m_SettingsData; the opacities are read before the colour strings. The OK handler also has an empty catch around Serialize, so a write failure leaves the dialog open with no message while SettingsData already holds the new values.

I could add specific validation for the colour strings. But the try block covers many steps, and any of them can fail for other reasons. The simplest broad fix is to capture the exception in both catches and show ex.Message in a MessageBox. In the load path I also set btnOk.IsEnabled = false. This stops the user from committing the partially initialised state, which is the real harm. Closing the dialog outright would be an alternative, but keeping it open for inspection with OK disabled is less disruptive. Cancel is untouched and still works. btnOk exists at this point because the XAML controls are created before InitializeControls runs, which is probably true but worth confirming against the constructor order.

Several comments describe the old "empty catch" and "exception is swallowed" behaviour: the header comment of InitializeControls, the note at the ConvertFromString calls, the note before Serialize, and the summary on m_strXmlPath's neighbouring initial values. They all need rewording so they don't contradict the code. In the OK handler the message shows, and SettingsData keeps the new values in memory even though the save failed. I am not changing that.

A test should give an unparseable TextColor and assert that a message appears and OK is disabled. It should also give an empty colour string and check the same outcome. For the save path, make Serialize fail, for example with an unwritable path, and assert that an error is reported, DialogResult stays unset and the window remains open.